The Excel export tool needs to produce workbooks that behave like the grid they come from. When a dump has several sheets, the file should open on the sheet and cell that were active in the dump, with only that sheet selected. Every sheet should also print with the 011 page setup: landscape, the same margins, the page number centred in the footer, and no gridlines. This has to hold for both .xlsx and the older .xls output. Today the tests exercise only .xlsx and check neither the active sheet nor print settings, so a regression in either would go unnoticed.

The test helper `XuatExcel` runs XuatExcel.exe on a dump and always passes flag 4, so every test produces an .xlsx. The existing tests check column widths and bold fonts on the single-sheet `Bang` dump. Nothing checks which sheet or cell the workbook opens on or how its sheets print, and the .xls writer (flag 0) is not exercised at all. If the two writers drift apart, the .xls users would find out first.

To reach the .xls path, I give the helper an optional `Flag` parameter that defaults to 4. Existing callers keep their meaning with no edits, and the new test can pass 0 or 4. A separate helper per format would duplicate the root search and process launch for no gain.

For input I need a dump with two sheets where the second is active, otherwise "opens on the active sheet" can't be told apart from "opens on the first sheet". I build `HaiSheet` from a short header: a title line, a summary sheet, and then the estimate sheet. The rest of the dump reuses `Bang.Skip(4)`, so the second sheet's body is the same one the other tests already check. The header lines probably encode the active sheet and cell. I pick them so the expected active cell on the second sheet is B3, and I'll confirm that against the tool's reader rather than trust my reading of the fields.

The test is a Theory over ("bang.xlsx", 4) and ("bang.xls", 0). `WorkbookFactory.Create` opens either format, so one body covers both. It asserts:
- `ActiveSheetIndex` is 1.
- Only the second sheet is selected. Asserting the pair of `IsSelected` values matters, because two selected sheets make Excel open in group mode, and edits would then hit both.
- The active cell on that sheet formats as "B3".
- Every sheet, not just the active one, is landscape.
- The left, right, top and bottom margins are 1.18, 0, 0.79 and 0.79 inches.
- The footer's left, centre and right are "", "&P" and "".
- Gridline printing is off.

The margins are compared as exact doubles. That should be fine as long as the tool writes those literal values, but if .xls round-trips them imprecisely, this is where a failure would show up.

XuatExcel.exe itself probably has to change to meet these assertions in both writers: setting the active and selected sheet and the active cell, and applying the print setup to each sheet. That still needs a look in the tool's source. The FarPoint page-setup test is being tightened alongside this to check landscape output with upright pages, so the print behaviour is being pinned from the grid side as well as the export side.